The Dravelor integration code has confusing and misspelled names that make it harder to read and review. A date parameter is spelled "datetFor" in both the controller and the data-access layer. The JSON serialisation flag is called "creatation". The variable holding the HTTP call is named as if it were a JSON client. Mapping results carry an unexplained "l" prefix. The HTTP invoke method takes PascalCase parameters, one of which is named like the System Uri type. Names should be spelled correctly and follow normal C# conventions. Behaviour must not change.

Nothing here is broken at runtime, but the names get in the way. In the controller, every call site does the same thing. It asks ClientHelper.GetClientWithTokenUserAgentContentType for something, stores it in getClientOfJSon, and then calls it with a method, a URL, a body and a content type. What comes back is a callable that performs the HTTP request, not a client that has anything to do with JSON. The name misleads anyone reading the site, service-type, meal-type, service and service-log fetches. I'll call it invoke, because that is what it does and it matches the Invoke method it ultimately reaches.

The typos are datetFor in ExtractData and TranslateDate, and the matching pDatetFor in the data-access ExtractData. The other is creatation in JsonSerialize. I'll correct them to dateFor, pDateFor and creation. While I'm in JsonSerialize, the summary line that explains the flag is itself hard to parse. I'll reword it to say plainly that with creation true, types are written by extId, which is what creating services needs, instead of by id. That matches what the method already does when it picks GetSettingsForJsonSerializeWithExtId.

In ExtractData, lserviceType and lmealType are the results of MappingHelper.GetMappingValue. The "l" prefix carries no meaning. Naming them mappedServiceType and mappedMealType makes one thing clearer: the id == 0 check, which marks a row as unmapped and forces a fresh service line, is testing the mapping outcome. The same pass fixes defaultvalue to defaultValue inside GetMappingValue.

The HTTP layer is the one place where a rename touches more than one declaration. Invoke in the HTTP class takes Method, Uri, Body and ContentType, and the IInvokeMethode interface declares the same names. A parameter called Uri next to new Uri(Uri) is legal but reads badly. Lowercasing all four in both the interface and the implementation keeps them aligned and follows C# parameter conventions. requestbody and requestbody2 become postBody and putBody, so the two branches say which verb they serve. I'll also adjust the comment about a null body making StringContent throw, so it refers to the parameter's new name.

Most of this is local, but parameter names on public or interface methods are visible to callers that use named arguments. Before settling on this, I need to search the project for any call to JsonSerialize, ExtractData, TranslateDate or Invoke that passes arguments by name, such as creatation: or datetFor:. Those would stop compiling and have to follow. Anything else implementing IInvokeMethode should probably be updated too, so its parameter names stay consistent, even though C# doesn't require that. I'm deliberately not renaming types, the IInvokeMethode interface itself, or IdPelmeno. That wider surface belongs in a separate change.

Since the intent is zero behaviour change, tests should lock down behaviour rather than names. TranslateDate should still shift each MainTransport date by the whole-day difference, so the 1st moved to the 8th adds 7 days. ExtractData should still sum rows that map to the same service and meal pair on a day, and still give separate lines for rows with a mapping id of 0. JsonSerialize with the flag true should emit extId for types, and with it false should emit id. The data-access query should still format the date as dd.MM.yyyy with the invariant culture.